Calls to the dashboard's own helper methods are written inconsistently across the widget-creation code. Some carry an explicit `this.` qualifier for BindContainerPropertiesWithContainerItem and LogAddWidgetEventParamaters. The calls should follow one unqualified style, so the code reads uniformly and passes the project's style checks.

Right now most widget-creation paths call BindContainerPropertiesWithContainerItem right after setting ControlName, and several also call LogAddWidgetEventParamaters at the end, all prefixed with `this.`. Nearby code accesses other members such as DesignCanvas.AddChildren both with and without `this.`, so the style is mixed. These are instance helpers on the same class, so the qualifier is redundant. Dropping it changes nothing at runtime, as long as no local variable or parameter in these methods shadows those names. That is worth a quick check before I edit.

I'm limiting this to the two helper calls and leaving DesignCanvas and other `this.` accesses alone. That keeps the edit narrow and easy to review. The same cleanup applies in the other dashboard partial files that repeat this pattern, and I'll apply it there too. No behavioural test is needed. A clean build and the existing widget-add flows, including the canvas rollback and logging paths, should behave exactly as before.